Controllers' signal pictures (group colours, detector and input/output activity) that adapters send are not forwarded to the server's signal feedback today, so the server never sees live signal state. Signal pictures from known controllers should reach signal processing. Signal pictures from unknown controllers should be dropped with a warning, as measures and status already are.

The communication service already subscribes to detector status, classified data, detection unit status, controller commands and camera status. It has no handler for OnSignalGroupDataComing. I'll subscribe one that looks up the controller with GetControllerExtCode. If the code is unknown, it warns "signal picture of unknown controller X dropped" and returns. Otherwise it fills an OmniaMsgSignalDectPicture and sends it to father.taskSignal. The input carries plenty of nullables and arrays. Counters default to 0 when absent. Group colours come from a null-safe SignalGroupStatus truncated to NumberOfSignalGroups. Detector, input and output activity become bitmasks: bit i is set when channel i is OCCUPIED, and the loop stops at the shorter of the count and the array.

For the test I'm extending the existing unknown-controller block. It sends SignalGroupData for C9 and asserts that the drop message was logged. That pins the warning text and checks that the handler is subscribed. The bit layout of the masks probably deserves its own test later.